The new-land result popup's experience code has explicit float casts where C# already converts the value implicitly. They add noise and draw redundant-cast warnings. They should go, so the code reads cleanly. The experience bar and percentage text must behave exactly as before.

In `ExpChangeUpdateByReplay`, `level_up_point` is cast to float before it is stored in `expValue`. That cast only matters if the field's type has no implicit conversion to float. It is probably an int, which converts implicitly, but I still need to check its declaration. If it turns out to be a double or decimal, dropping the cast would stop the code compiling. `expValue` is later cast back to int for `GetByLevelUpPoint`, and that cast must stay.

In `SetExpBar`, `current` is already a float. Dividing it by the int `max` promotes `max` to float, so `(float)max` changes nothing. The division stays floating-point, and the slider value and the "##0.##" percent text come out the same. `max` being zero gives infinity or NaN, as it already does. I'm only dropping the cast on `max` and leaving the rest of that line alone. Since the behaviour is identical, the only check I need is that the project compiles and that a sample such as 1 over 2 still shows "50%".